The configuration exchange dialog misbehaves in three ways. If the user picks a folder that the dialog refuses to read, Export still works and copies the selected configuration into that refused folder. If a configuration on the other side is renamed and then deleted, the delete looks for the old name, fails and shows an error. After a successful delete, the Delete button stays enabled even though nothing is selected. Export and import should only be possible once a valid other folder has been read. Rename followed by delete should work, and a delete should leave the buttons in a consistent state.

When Select Folder is clicked, the folder handler disables listBox1 and listBox2, then reads the chosen folder only if the dialog returned OK and the path differs from curAppdataPath. It never touches butExp or butImp. So if a first pick enabled export, or export was already enabled by selecting something in listBox1, a later refused pick leaves Export live. It then copies into a folder the dialog never accepted. At startup listBox2 is disabled but listBox1 is not, so listBox1 can drive Export before any folder has been picked at all. I will disable listBox1 in the constructor too. In the folder handler I will disable butExp and butImp next to the lists, so every pick starts from "nothing possible" and only a successful read turns things back on.

The rename handler changes the name on disk, but lastSelectedConfig still holds the old name. The delete handler works from lastSelectedConfig, so deleting right after a rename asks for a configuration that is no longer there and reports CONFIG_DEL_ERR. Once the rename succeeds I will set lastSelectedConfig to textNewConfName.Text. I considered re-reading the selection from listBox2 instead. But the delete code already treats lastSelectedConfig as the single source of truth, and keeping it correct at the one place it goes stale is the smaller fix. After a successful delete I will call handleRenameDelButtons, so Delete and Rename reflect that nothing is selected any more and a second delete is not offered.

For the tests, the existing exchange helper has the Select Folder steps inline: it clicks butSelDir, then in Mono's folder dialog sets the private selectedPath and calls OnClickOKButton. The new test has to pick folders twice, at different points of the flow. So I will lift those two steps into a helper that takes the folder and returns the step array. The exchange helper will use it for its initial pick of the other folder, and the new test will use it mid-flow. The existing behaviour of the exchange helper stays the same; only where the steps come from changes.

The test flow is as follows. After the initial pick of the other folder, it selects AIA in listBox1. It then picks a fresh directory named "exchange", which the dialog probably refuses, perhaps because it is not a data folder. That detail still needs a look, but the test only relies on the pick not being accepted. Next it clicks Export and then picks the real other folder again. It selects Other in listBox2, types ExtRenamed, renames, deletes, and records whether butDelCfg is enabled afterwards.

The test should pin down four things. The refused folder must still be empty, proving Export did nothing. The other folder must have no CSVs. The ExtRenamed directory under Configurations must be gone, proving the delete hit the new name. The recorded Delete state must be false. One edge case matters: clicking a disabled button through the test host may still fire its handler. The empty-folder assertion therefore depends on the handler, or the enabled state, actually blocking the export. I should confirm how TestHost.Click behaves.